The cell-type enumeration now uses a single, consistent set of names, but the cell logic still refers to the old names for empty and soil cells, so the project no longer builds. Cell behaviour should follow the consolidated names. Unbreakable cells should also drop any solid item sitting in them, the same way soil and coal cells do, so no solid stays embedded in rock.

The cell code checks `BaseType.Empty` in the mineable getter, in the "can receive a new solid" getter and in `CanReceiveNewLiquid`. It also uses `Empty` as the default when `cellInfo` is null during initialisation. In the update step, if the cell is not empty and is `Full` or `Coal`, it resets `SolidIndex` to -1. Those enum members no longer match the consolidated naming that the renderer, the dynamic items and the character code now use. Those files compare against `BaseType.None` and `BaseType.Soil`, so I map `Empty` to `None` and `Full` to `Soil` here. That keeps the meaning of each check and gets the build working again.

While I am touching the update branch, I add `Unbreakable` next to `Soil` and `Coal`. Otherwise a solid that ends up inside an unbreakable cell keeps its index, and that state makes no sense. Elevator and the ore types other than coal stay out of that branch, and the mineable test still excludes `None`, `Unbreakable` and `Elevator`. Other files reference the enum too, and some of them map old names such as Door or Liquid onto `Unbreakable`. Those still need a look to confirm the meaning holds.

A test should check these things:
- A cell built with a null `cellInfo` is `None`, has `SolidIndex` -1, and accepts new solids and liquids.
- Soil, coal and unbreakable cells clear their `SolidIndex` on update.
- None, unbreakable and elevator cells are not mineable.